Two test classes, StorageTests and JobTests2, each carry their own private helper for handing a player barrels of a good taken from the bank, the way production would. The two copies differ in signature. The JobTests2 one can only give to player 1, while the StorageTests one needs the Play object passed in. Tests that have to give goods to player 2 or 3 can't use the JobTests2 helper. We want one shared way to do this, usable from any test for any player, so the goods totals stay consistent everywhere.

Right now StorageTests defines a private shared Give that takes the Play object, a player's goods array, a good index and a count. It adds the count to that array and subtracts it from p.game.goods_bank_array. JobTests2 has its own private Give. That one takes a PuertoRico.Form1 and works only on goods_p1_array. The two do the same bookkeeping, and each test class owns its copy. Every new test class that needs to seed goods would probably write a third one. The JobTests2 version also ties callers to player 1.

Both classes already run through Play.Run and get a Play instance p with a game field. That makes Play the natural home for the helper. I'll add a public instance method Give on Play that takes the goods array, the good index and the count, and works against its own game.goods_bank_array. Then nobody passes the game or the Play in. I prefer this to a shared module helper that takes Form1, because callers then write p.Give(array, good, n) in the same style as p.Answer. I'm keeping the StorageTests shape, where the caller passes the player's array. That handles goods_p3_array and the others without a separate method per player, which the JobTests2 shape can't do.

Next I remove both private copies and rewrite their callers. In StorageTests, Give(p, arr, good, n) becomes p.Give(arr, good, n). In JobTests2, Give(g, good, n) becomes p.Give(g.goods_p1_array, good, n). I have to keep the argument order right here, because the old JobTests2 signature had no array argument. The behaviour is unchanged. Both old versions moved n from bank to player, so no test's expectations should change.

One edge case: the method trusts the caller. It doesn't check that the bank has enough barrels, and neither copy did before, so I'm leaving that out. Some JobTests2 tests also touch goods_bank_array directly, for trading house and ship contents. Those lines stay as they are, since they aren't giving goods to a player. For verification, I'll run the existing storage and job tests. They already assert the exact goods arrays after captain and trader actions, and they should pass unchanged. That confirms the shared Give moves barrels exactly as the old copies did.